Several local variables in this popup view model have names that mislead the reader. The out variable holding the caller's backlog items uses an underscore prefix, which in this codebase marks fields, so it reads like a class member. The result of the available-iterations lookup is called `workItems` although it holds iteration paths. These names make the filtering logic harder to follow and invite mistakes. I want names that say what each value holds and follow the local naming convention, with no change in behaviour.

In the initialization path, `parameters.TryGetValue("ObservableRangeCollection", out ...)` binds the caller's items to `_inputBacklogItems`. That value is then passed to `GetAvailableUsers` and `GetAvailableTypes`. The leading underscore is how fields are named elsewhere in this class, for example `_backlogsDataManager`, so a reader could take it for state that outlives the call. It is only a local, so I'll rename it to `inputBacklogItems`. In the iteration method, `GetAvailableIterations(backlogs, ...)` returns an `IEnumerable<string>` that is matched against `iteration.Path`, so the strings are paths. The name `workItems` hides that. `iterationPaths` states what the loop actually compares.

I'm only renaming, not restructuring. For example, I could pull the repeated `Settings.CurrentOrganization.OrganizationName` into a variable. That would widen a change meant to be purely cosmetic, so I'm leaving it alone. The local `_inputBacklogs` further down has the same underscore problem. I'll keep this change to the two names above, but it probably deserves the same treatment later. Each renamed variable is used only within its own block, so updating every use there covers it. Nothing outside the method can refer to these locals. The other view models, managers and converters get the same kind of clean-up alongside this, and none of them depends on these names.

No behaviour changes, so no new test is needed. The existing tests for assignee and type setup, and for the iteration filter, should still pass. They should pin down that the iterations named in the result are exactly those whose `Path` appears in the paths returned by the data manager.